The editing code does not compile. Two statements that append a vertex to one part of a multi-part shape are malformed. One handles the real edit when the active vertex is at or past the end of the part. The other handles the live preview. The project needs to build again, and adding a point at the end of a part must put it into that part.

When `m_nActiveIndex` is at or beyond the end of the current part, the code is meant to do three things. It views the shape (`ptcollShape`, or `ptcPreview` for the preview) as an `IGeometryCollection`. It takes the part with `get_Geometry(nPartIndex)` or `get_Geometry(nPart)`. It then views that part as an `IPointCollection` and calls `AddPoint`. As written, both statements are garbled. A cast expression is followed by a second `cast<IPointCollection>.obj(` whose argument begins with a bare `.get_Geometry`, so neither parses. The fix is to nest the calls in that order: the point-collection cast wraps the part fetched from the geometry-collection cast. I am not switching to `InsertPoint` on the whole shape, which the else branch uses. That would put the point in the shape's flat point order, not at the end of the chosen part.

The other call sites that now qualify `AppUtilities` through `AppCore` probably belong to the same effort to get the build working. Tests should cover two cases. Finishing a non-final part of a multi-part polyline should add the point to that part only, and `m_lstNodes` should still follow the `nActNdx` logic. The preview should show the cursor point appended when `InsertBefore` is false.